The Location Settings part of FrmAstroRS485App declares its controls by hand (group boxes, lookups, numeric fields, buttons, the profile name box), along with a few state fields. Now that the form gets a proper designer file, those controls need to be declared in exactly one place, or the form will not build or open cleanly in the designer. The Program tab also has two mix-ups. When a profile file name is invalid, focus jumps to the Location profile name box. Starting a new program clears the Prayer profile combo instead of the Program one. Both should act on the Program tab's own controls.

The Location Settings partial of FrmAstroRS485App opens with a "Variables" region. It declares every Location control by hand: gb_Location_ProfileDetail, the latitude and longitude NumericUpDowns and TextEdits, the DST LookUpEdits and TimeSpanEdits, the profile buttons, lue_Location_ProfileComboBox, lue_WC_LocationProfileComboBox and txt_Location_ProfileName. Next to them sit DeviceModelProgramTimeType, tempReading and locationMode. Further down, just before btn_Location_NewProfile_Click, editFileName is declared with its comment about rename detection. The form is getting a designer partial whose InitializeComponent builds the whole control tree. Once the designer owns those controls, the hand-written declarations would duplicate members of the same partial class, so they have to go from here.

I could keep the hand declarations and strip them from the designer file instead. That fights the designer, though, because it regenerates its own field block on every save. Dropping the whole region here is the stable choice. The non-control fields are the part that needs care. tempReading is read in the Program partial as well. editFileName, locationMode and DeviceModelProgramTimeType are used in this file. So before I delete them, I need to check that each one is declared in exactly one other place, probably alongside the designer fields or in the main form partial. Otherwise the build breaks, or a field ends up declared twice. The editFileName comment should travel with it, because it explains why Save skips the duplicate check for the profile's own name. The DevExpress.XtraScheduler.Drawing using looks unused here, and I'll drop it along with the other dead usings in the sibling partials.

While checking the Program partial against the new designer, I see two references that point at the wrong tab. When FileHelper.CreateFile fails, the save path focuses and selects txt_Location_ProfileName, so the user is sent off to the Location tab. The branch for tempReading or programMode "new" nulls lue_Prayer_ProfileComboBox, which leaves the Program combo showing a stale profile. Both should use txt_Program_ProfileName and lue_Program_ProfileComboBox. I still need to look at whether FrmAstroRemoteControllerApp, which also gains a designer file, has the same hand-declared controls to clear out.

For verification, the project must build with no duplicate-member errors and the form must open in the designer. On the Location tab, new, edit, rename and delete of a profile should still work, which exercises editFileName and locationMode. On the Program tab, an invalid profile name should leave focus in the Program name box, and starting a new program should blank the Program combo while leaving the Prayer combo as it was.